The main-story list in the battle-kind menu shows every main-story stage to a brand-new player, not just the ones he has reached. Players should see the story only up to their next stage. The client also only learns that the tutorial battle was played after logging in again, so the tutorial can seem unfinished until then. Its end should mark the tutorial played right away, without moving the story on. The war tests need to follow this, and the boss-war test should earn its attempt counts through real fights instead of seeding them.

Today MMainWarUI's filter for the main story keeps every row below 20000 whose kind is WK_Normal, whatever the player's progress. The war tests encode that. The Normal entry of the kind table expects stages 10001 to 10004, with 431004 as the last name. Walk.PlayTutorial also reaches the tutorial through stage 10002, picked because it has no story. The fix in the UI is to add a bound on the player's NFID for the Normal kind only. Special, hero and elite lists stay as they are. For a new player past the tutorial, NFID is 10001, so the Normal row of the kind table should list only 10001, and the last name becomes 431001.

That bound breaks PlayTutorial, because 10002 is no longer offered. It has to start from 10001 and tap through that stage's story. The tap-through loop in WarConfirmTests (tap PlotPlane/InfoFrame_1_1 after a short run until the lobby is back) is what I need. I'll move it into Walk as BackFromBattle, so PlayTutorial, the war-confirm test and the boss-war fights can all share it.

Until now PlayTutorial logged in again so the client could read GameMark bit 1 from the server. I'd rather have Rec_WarEnd_Msg set that bit itself when a teach table is running. The mark then shows up without a relog, matching what the server does. Setting it in a branch that skips the win handling keeps the tutorial from advancing the story. The helper should assert this: bit 1 is set on both the client and the server player, and the client's NFID is still 10001. If the tutorial counted as a cleared 10001, later tests that expect 10002 to open after a real fight would silently change meaning.

BattleTests and WarConfirmTests picked 10002 and 10004 from the Normal list. Those stages are no longer listed for a fresh player, so they move to the special stage 10101 through kind 2. The wave expectations and the second-war name then follow that row. Those edits live in other files.

The boss-war test wrote counts into the static Messages.sLubuFightAy and cleared GManData.mLubuFightNumber. I want it to fight for real instead. The setup is a level-50 lord and the tutorial played. Lu Bu's Tent (district 1) shows 0/1 and is fought once, then shows 1/1, and its OK gives message 200130. The Outer Camp (district 0) starts at 0/3. Each fight costs 10 of the 30 energy. After two Outer Camp fights plus the Tent fight, energy is 0 and the detail reads 2/3. A third attempt is then refused with 200591, the no-energy text, not 200130. The server's record should be { 2, 1 } for that player. The test reads it from the server instance's own table, which probably needs its own change in the fixture.

To avoid repetition, I'll add small helpers in the test class. District(iN) opens kind 0 and waits for TLubuWarManager's UI with no "Connecting" overlay, then asserts mIsLubuWar and taps the first city. Detail(iN) taps the district, asserts the war ID 50001 + iN, and returns the OK label. Fight() taps OK, waits for the friend-help screen, picks a helper and starts from the war confirm. The district title check moves to 434102 for the Tent. Re-entering through District after every battle also covers the lobby round trip.